The in-level HUD has no way to open the options menu, so players cannot reach settings mid-level. The debug spawn-rate label should show the spawn rate the game actually uses. The defender state should also be set up when the GUI starts.

Today, when the game runs at normal speed, the debug overlay builds its label from GLOBAL.debugEnemyRate. The shared state class now exposes only enemyRate, which defaults to 8, so the label should read that instead. The level HUD draws the chapter-level label, built from curChapter and curLevel, but offers no options entry. Start only sets warningTimeNumber to 100, so nothing on the GUI side prepares the defenders.

I am adding an "Option" button in the top-left corner of the HUD block. It only sets GLOBAL.optionClicked to true, so whatever presents the options menu can react to that flag. I prefer this to opening the menu straight from OnGUI, because it keeps drawing separate from game state, and the test helpers already reset optionClicked, which points to it being the shared signal. Start also calls InitDefenders. That routine probably still needs writing or checking in this class, and it has to cope with levels where some launch buttons are missing. A test should show that clicking the button sets optionClicked and that the debug label shows enemyRate.